The warning logger on PatchDebug is spelled "LogWarring" instead of "LogWarning". The typo is copied into every call site in the download, extract and table code. It is easy to mistype, it looks wrong next to the other log methods, and anyone searching the code for "LogWarning" finds nothing. I want the method to be called LogWarning everywhere, with no leftover callers of the old spelling. Logged messages, cancellation handling and retry behaviour should stay exactly as they are. This is only a naming cleanup.

In this download manager, every warning goes through PatchDebug.LogWarring. That covers the up-front disk-space check and its failure path, the `ipNumber == -1` "cannot reach any server" case in both ManagerDownLoadStart and ThreadDownloadStart, and the form-cancel branch in ManagerDownLoadUpdate. It also covers the whole retry loop. Each catch logs a detail line, and all but the general Exception also log an attempt-failed line first: DownloadException, WebException (plus the FTP status code when the response is an FtpWebResponse), SocketException, FluentFTP.FtpException, TimeoutException, InvalidOperationException, IOException and the general Exception. The "cannot reach the current server" reconnect failure and the outer catch also log through it. The logger works. The only problem is that its name is misspelled.

The fix is to rename the method to LogWarning and update every caller. I considered keeping LogWarring as a forwarding wrapper, perhaps marked obsolete, so callers could migrate gradually. The call sites are all inside this project, though, and a wrapper would leave two spellings in use indefinitely. A clean rename lets the compiler find every caller I miss. So the definition in PatchDebug has to be renamed as well, and nothing should still point at the old name.

The rename must not change anything the call sites do. The message strings stay byte-for-byte identical, including the Chinese text, the "第N次嘗試下載失敗" counters built from `now + 1`, and the choice between e.Message and e.ToString(). The Cancel calls on cts_webEx, cts_diskEx, cts_ex and cts_break stay in the same order. The `break`s and the `now >= (tryTimes - 1)` checks stay untouched. In the IOException path, a failed space check is still only logged and the retry goes ahead. A careless search-and-replace must not reach into string literals or comments, so I'll replace only the method identifier.

The rename reaches well beyond this file. A second download manager uses the same pattern, with its retry counter named `j`. The extract manager logs disk-space, IO and zip failures through it, and the login-server table code logs parse and selection errors. Some of those messages name the wrong method, for example "ThreadDownloadStart" inside the extract thread and "ManagerCheckStart" in the extract update. I'll leave that text as it is, because this task is only about the method name and changing log text could confuse anyone comparing old and new logs. Other files probably call the logger too, so I'll search the whole solution for "LogWarring" rather than rely on the files I know. I'll also check that nothing refers to the name as a string, for example through reflection or a log filter, which the compiler would not catch.

I also need to watch for a name clash. If PatchDebug already has a member called LogWarning, or an overload with a different signature, the rename could bind callers to the wrong one. I'll check the class before renaming. Any XML doc comments or external documentation that mention the old name should be updated at the same time.

A build is the main test. Once the definition is renamed, any caller still using LogWarring fails to compile, and a solution-wide search for the old spelling should return nothing. Beyond that, a small check that LogWarning writes the same output as before confirms the logger itself is unchanged. One simple run of the download path with a forced failure, such as an unreachable server, should produce the same warning lines and the same cancellation outcome as before.